In the opponent's upkeep movement logic, the local lists of board slots have misleading names. `opponentCards` actually holds empty player slots facing an empty space, and `blockedOpponentCards` holds player cards facing an empty space. Anyone reading or changing the targeting logic is misled. The names should say what the lists contain, with behaviour left exactly as it is.

The method clears `recentlySelected`, then builds three lists. The first is empty slots from `GetSlots(false)`. The second is `GetSlots(true)` slots with no card and nothing across from them, which the code calls `opponentCards`. The third is `GetSlots(true)` slots holding a card that passes `Util.CheckReal` with nothing across, which it calls `blockedOpponentCards`. The inline comments already say "Empty Player Slots facing an empty space" and "Player Cards facing an empty space", so the names contradict both the comments and the filters. "Blocked" is also backwards: those cards face an empty opponent slot, so they are unblocked.

I'll rename them to `openPlayerSlots` and `unblockedPlayerCards`, keeping `emptySlots` as it is. I'm not renaming the comments' meaning or touching the predicates, the `Attack > 0` check, the `SeededRandomElement` call or the foreach loop. A sibling sigil has the same structure with `opponentSlots` and `opponentSlots2`, and it should get the same names so the two read alike. This is purely a rename, so no test needs new assertions. The existing movement behaviour just has to stay identical, and the code should still compile without any leftover references to the old names.